The Settings asset only holds item spawn settings. Per-character configuration and the matchmaking parameters have no home there. Each character needs a "coming soon" flag and its passive abilities. The matchmaking screen needs the search time and the total player count from Settings.

Settings today is a singleton MonoBehaviour with only itemSettings, a nested serializable class holding spawn chances. Character-specific data has nowhere to live. The matchmaking UI reads Settings.Instance.totalPlayerCount and matchMakingTime, so those two fields belong on this class. I add a serializable nested class holding a comingSoon bool and an ItemData for passive abilities. That fits because ItemData now carries attribute modifiers that AttributesContainer can consume. I also add an array of them plus a lookup that takes a CharacterType.

I index the array by the enum's integer value rather than using a dictionary, because Unity serializes arrays in the inspector and dictionaries not. The edge case is ordering: the array must match CharacterType order and length. A missing entry throws out of range, so I document it. Client.Game needs importing for CharacterType. The matchmaking UI probably gets an unqualified Settings conflict, so it fully qualifies Client.MonoBehaviours.Settings. A test should confirm the lookup returns the entry at each enum's index.